When the local store has no row for the chosen print style, the fallback XML layout file is looked up by the style's display text (e.g. "Hot_58_32.xml"). The lookup should use the style number instead (e.g. "01_58_32.xml"). That way the file name stays stable when the style's display text changes or is localized.

Today the fallback file name is built from cmbPrintStyle.Text, then the paper width from cmbPaperSize.Text with "mm" stripped, then upLineCount.Value, joined by underscores with ".xml" on the end. The file is resolved under AppDomain.CurrentDomain.BaseDirectory. The problem is the first part: it uses the display text of the style combo. That text is a label rather than an identifier, so renaming or translating a style silently breaks the match with the files on disk. The method already has printno, the same key used to query the local store, so I build the name from UtilityHandler.ToStringEx(printno). I also update the comment example.

One edge case: printno has to format exactly as the files are named. "01" keeps a leading zero, so if printno is an integer it would come out as "1". I still need to check its type and what the existing XML files are called, and probably rename the shipped files. A test should pin the expected name for a known printno, paper size and line count.